The temporary byte array holding a Modbus reply's register data has the terse name `vb`, so it is hard to see what it holds. Give it a name that says it is the reply payload, without changing any behaviour.

Right now the reply is in `buffer`. The code allocates `vb` with length `buffer.Length - 5`. It copies from offset 3 to skip the 3-byte header and leave out the 2-byte CRC. It then passes `vb` to `Word.ByteToUInt16` and takes the first value as `data`. The comment above already calls these bytes the payload, so the array should carry that name. That way the variable and the comment agree. I considered also renaming `recivedValue` and fixing its spelling. I am keeping this to the one local so the change stays a pure rename.

The length, the offset and the conversion all stay exactly as they are. A reply shorter than 5 bytes still hits the same negative-size allocation, and I am not touching that here. The variable is local, so nothing else in the file or project has to change. No new test is needed. Existing tests that decode a 7-byte one-register reply should still give the same `data` value.